On every business object that inherits from MasterBaseObject, the actions and fields that should be hidden stay visible. Users who are not in the Ultimate role still see the protect/unprotect delete actions, the change-creator action and the restore-object action. The protect and unprotect actions both appear regardless of the object's Protection state. The audit-trail history shows in detail views for users without the AuditTrailViewer role. Separately, sending a report to Slack can abort the wrong thread when posts overlap, and it fails when the method is called directly rather than from its worker thread. Hidden items should be hidden, and each Slack post should end cleanly without disturbing other posts.

The class-level Appearance rules on MasterBaseObject all target actions: ActionMethodForbiddenToDelete, ActionMethodUnForbiddenToDelete, ThayDoiNguoiTao.ObjectOwnerChange and PhucHoiDoiTuong. Most of their names say "Hide" or "AlwayHide", and their criteria are the conditions under which the item should go away, such as "!IsCurrentUserInRole('Ultimate')" or a check on the Protection flag. Yet every rule sets Visibility = ViewItemVisibility.Show. A Show rule that fires on a condition does nothing useful, because the item is already visible by default. So none of these rules ever hides anything. The AuditTrail property has the same problem: its rule is named "AnThuocTinh" (hide property) and fires for non-AuditTrailViewer users, but it also says Show.

The fix is to switch each of these to ViewItemVisibility.Hide and leave the names, criteria and contexts as they are. The criteria already describe when to hide. Rewriting them as positive Show rules with inverted conditions would not work, because Show cannot take away visibility that is already there. With Hide, the protect action disappears when Protection is already True and the unprotect action disappears when it is False, so only the one that makes sense is offered. Both disappear entirely for non-Ultimate users. Because appearance rules combine, an object that matches both a state rule and a role rule is simply hidden, and that is the intent.

The Slack part is a different defect. FunctionGuiBaoCaoToiSlack ends with newThread.Abort() without any check. newThread is probably a single instance field set by GuiBaoCaoToiSlack each time it starts a worker. If two reports are sent close together, the first worker finishing can abort the second worker mid-post. A direct call made while the field is null throws after the message has already been posted, as the existing comment admits.

I will guard the abort so it only runs when newThread is Thread.CurrentThread. That covers the null case, the case of a direct call on another thread, and the case where the field has since been replaced. I considered removing the abort completely and letting the thread method return. That is cleaner, but it changes how the existing worker ends, and I want to keep this change narrow. I will rewrite the comment above the method so it describes the new behaviour rather than warning callers.

One edge case remains. If newThread is reassigned before the first worker reaches its check, that worker just returns normally, which is fine. Thread.Abort is also not supported on newer .NET runtimes; the project likely targets .NET Framework, but that still needs a look. I should check GuiBaoCaoToiSlack and any subclasses that reference these action IDs, and make sure no model-level appearance overrides mask the change.

Tests should cover three things. As a non-Ultimate user, the four role-gated actions are hidden on a MasterBaseObject descendant. For an Ultimate user, exactly one of the protect/unprotect actions is visible depending on Protection. AuditTrail is hidden in a detail view without the AuditTrailViewer role. For Slack, a direct call with newThread null must not throw after the post, and two overlapping posts must each complete without one killing the other.